When a prepaid load provider is selected but has no fixed load amounts, validating the order panel throws an exception because there is no valid amount index. The panel should instead show the usual "provider required" validation message, so the form stays usable and does not crash.

In the validation branch where a provider is selected, the code reads m_aAmountSelectorComp.SelectedIndex and uses it directly to index aProvider.FixedLoadAmounts. The comment already warns about the problem. If the provider's amount list is empty, the selector has no valid index, probably -1, and the array access throws. A null FixedLoadAmounts would fail the same way, and so would an index left over from a longer list.

I want to catch this before indexing. I read FixedLoadAmounts once into a local and check three things: that it is not null, that the index is not negative, and that the index is below Length. If any check fails, I set sErrorText to the existing OrderPrepaidLoadPanel_ErrorProviderRequired text. That matches the missing-provider case and needs no new string resource. Otherwise ValidateAmount runs exactly as before. Tests should cover three cases: an empty amount list returns the provider-required message, a null list does the same, and a valid selection still returns whatever ValidateAmount returns.